When weekday/time-zone targets are added to a campaign, each new row is flagged with the standard shape and the Input status. It looks like an untouched existing row. Location rows added the same way are flagged as added and edited. Because of this, the new day-of-week rows are probably not treated as pending additions when the grid is saved or normalized. They should carry the same added/edited flags as the location rows, and the status column should show the matching text.

Right now the row builder for day-of-week and time-zone targets fills `shape` with `ComponentShape.Standard` and `status` with `ComponentStatus.Input`. It also builds `statusDisp` from the Input code through `codeMaster.GetDisplayValue("ComponentStatus", ...)`. The inline note already says the status is turned into INPUT during normalization. That suggests a fresh row is meant to carry an "edited" marker until then, not the final value. The location rows built just above use shape 1 and status 1. So the weekday rows are the odd ones out, and downstream logic that looks for added or edited rows probably skips them.

I'd rather fix the values where the row is created than teach normalization or save code to treat Input/Standard specially for `targetType` 1. Special-casing would blur the difference between new rows and existing ones. I'll switch `shape` to `ComponentShape.ADDED` and `status` to `ComponentStatus.EDITED`, and derive `statusDisp` from EDITED so the column text matches the stored code. `targetType` 1, `campaignId` 0, the null `dlDate`/`reflectedDate` and the temporary `targetId` stay as they are. I still need to check that normalization really maps EDITED back to INPUT for these rows, as the comment says. A test should add one weekday/time row and assert shape ADDED, status EDITED, a matching `statusDisp` and `targetType` 1. It should then confirm that saving picks the row up as new.